Several doc comments still refer to the partial files of CFPlugin by old names: CFPlugin.4.cs, CFPlugin.5.cs, and valleza.plugins.cs in the SkinControlInfo comments. Those files now go by descriptive names. Anyone who follows a comment to find which code uses these compatibility names ends up looking for a file that is not there. The comments should name the files that actually exist.

The skin-control helpers in this file exist to give other code the names it expects. GetSkinControlType and GetSkinControlDesc provide GetControls and GetControl under other names, and the ControlDescription and Control classes present SkinControlInfo under the member names their callers use. Each doc comment says which CFPlugin file depends on it, but the comments still use the numbered names: CFPlugin.4.cs for the two methods and ControlDescription, and CFPlugin.5.cs for Control. In SkinControlInfo, the class summary and the comment above the CF_* properties both point to valleza.plugins.cs. Since the partial files have been renamed, each of these references now leads a reader to a file that does not exist.

This is a comment-only fix, so nothing about behaviour changes. The mapping is CFPlugin.4.cs to CFPlugin.CreateControls.cs, CFPlugin.5.cs to CFPlugin.Loaders.cs, and valleza.plugins.cs to CFPlugin.Sections.cs. I should first confirm that each renamed file really does call the member whose comment points to it. I also want to search the whole project for any remaining mentions of the old names, because other files probably carry the same references. No test is needed beyond a successful build.